For private-client (ClientePrivado) logins, the active adviser is chosen inconsistently. In one flow, the user's NICI is matched only against technical advisers (EsTecnico), while the other flow matches only non-technical ones. In the second flow, if every returned adviser is technical, no adviser is chosen, and appointment types are then loaded for nothing. Private clients should be matched to non-technical advisers in both flows. They should also always end up with some adviser when the response contains any.

There are two places that pick _currentState.GestorActivo from response.Gestores. In the first, a ClientePrivado user is matched by NiciTitular against advisers where EsTecnico is true. If nothing matches, the fallback takes the first adviser whatever its EsTecnico value. In the second, the NICI match uses advisers where EsTecnico is false. Its fallback is FirstOrDefault over non-technical advisers, so it returns null when all advisers are technical. The existing comment says CargarTiposCitaGestor then receives null. The first block's filter is probably just an inverted condition, because the second block and the intent for private clients both point to non-technical advisers.

I'll flip the first block's filter to !x.EsTecnico and update its comment to match. For the second block, I'll keep the preference for a non-technical adviser and chain ?? response.Gestores.First() so it behaves like the first block's fallback. I won't drop the EsTecnico preference entirely, since picking a non-technical adviser first is still the desired behaviour. The comment above it should then describe the new fallback. First() throws on an empty list. The first block only runs when Gestores is non-null and Any(), but I still need to check that the second block's enclosing condition guarantees the same.

Tests should cover several cases. A private client whose NICI matches a non-technical adviser gets that adviser in both flows, and a matching technical adviser is ignored. When every adviser is technical, the second flow picks the first one instead of null, so CargarTiposCitaGestor gets a real adviser. Non-private login types should keep their current behaviour.